Our managed host calls into hostfxr through delegates that declare no calling convention, so they use the platform default. hostfxr exports are cdecl, and on 32-bit x86 Windows the mismatch can corrupt the stack or crash when initializing, running or closing the host. The calls need to work on every architecture.

A class in the namespace CoreHost declares three private delegate types for hostfxr exports: hostfxr_initialize_for_dotnet_command_line_fn, hostfxr_run_app_fn and hostfxr_close_fn. They probably get bound to native function pointers obtained from the loaded library. Without an attribute, the interop marshaller assumes the platform default, StdCall (Winapi) on Windows. On x64 and ARM64 this doesn't matter because there is effectively one convention. On x86, though, hostfxr exports are cdecl, where the caller cleans the stack. A StdCall stub assumes the callee already did that, so the stack pointer ends up wrong after each call.

The smallest fix is to put UnmanagedFunctionPointer(CallingConvention.Cdecl) on each of the three delegates. Switching to function pointers or other native interop would be a larger rewrite. Cdecl is harmless on 64-bit. The enum above, with hdt_get_function_pointer, belongs to a different concern. I still need to check whether any other delegate for a hostfxr or hostpolicy export exists elsewhere and needs the same attribute. A test should run the host in a 32-bit x86 process and assert that initialize, run and close return expected codes without stack imbalance.